Most of the basic read-only members of a channel object fail with a "not implemented" error: InputSource, OutputSink, NumPaths, ChanIndex, RangeChecker, and fetching a path by index. That makes a channel almost unusable from client code, even though the values exist once the channel is built. These reads should return the channel's real state.

Visual Basic clients also need to reach a channel's paths as `Path(i)` and the AWGN correlation parameters as `CorrelationParam(i)`. The AWGN indexer should carry a meaningful name, `AWGNCorrParam`, instead of the default, so those callers have a usable member to call.

Right now the internal `ChannelObj` constructor that takes an input source, output sink, path count and parent pointer has an empty body, so nothing it is given is kept. As a result, `InputSource`, `OutputSink`, `NumPaths`, `ChanIndex`, the `RangeChecker` getter and `get_Path` can only call `NotImplemented`. The fix starts in that constructor. It should keep `inputSource`, `outputSink` and `upPtr` in fields and allocate the `_bins` and `_ccoef` parameter arrays (64 and 8 elements). The getters can then return the stored values directly. `NumPaths` becomes `_paths.Count`, `get_Path(i)` becomes `_paths[i]`, and `RangeChecker` returns `_channelrangechecker`. The `_paths` collection and the range checker are probably set up elsewhere in the class; I still need to confirm they are non-null by the time anyone reads them. The `numPaths` argument stays unused here.

For `ChanIndex` I could store an index at construction time, but that goes stale if channels are reordered or removed. I'd rather ask the owning instrument. The getter returns the position of this channel in `((Instrument)_upPtr)._channels.List`. That relies on `_upPtr` being an `Instrument`. The second constructor, `ChannelObj(int numPaths, object upPtr)`, still leaves `_upPtr` unset, so a channel made that way would fail there. That path needs a look. A channel missing from its parent's list would report -1. `PathIndex` on the path object follows the same pattern against the channel's `_paths`, so the two stay consistent.

Visual Basic cannot call the `get_Path` / `get_CorrelationParam` forms naturally. So I'll add thin `Path(int)` and `CorrelationParam(int)` methods that just delegate to them, rather than duplicating logic. The AWGN indexer is renamed to `AWGNCorrParam` with `IndexerName`, and its `NotImplemented` messages are updated to match; its body stays unimplemented for now. Across the related classes, the suite indexer becomes `Unit` and the correlation suite's becomes `CorrMatrixElem`, so every indexer gets a descriptive name. I'm also declaring a `BDDelayBin(int)` read accessor next to the `BDDelayBins` setter, left as a `NotImplemented` stub for now.

Tests should do the following:
- Build a channel with a given input source and output sink and check that `InputSource` and `OutputSink` return them.
- Check that `NumPaths` matches the path collection's count.
- Check that `Path(i)` and `get_Path(i)` return the same object.
- Check that `ChanIndex` matches the channel's position in its instrument's channel list, including after another channel ahead of it is removed.
- Check that `PathIndex` agrees with the position used by `get_Path`.